SDK result codes and guild title IDs are passed and compared as bare integers (0, 1, 2, 3) across the sample SDK provider, the SDK init handler and the guild member UI controllers. Readers have to guess what each number means, and the call sites can drift apart. Every site should use named values with the same meaning, so the intent is clear.

Right now SampleSDKProvider reports success by calling OnInitEnd(0, ...) and OnSDKLoginEnd(0, ...) from StartInit, StartSDKLogin and SwitchAccount. The core init handler checks `ret != 0` to detect failure. Nothing in the provider says that 0 means init succeeded or login was ok, so its side of the contract is implicit. The guild controllers have the same problem with title IDs 1, 2, 3 and 0, which only comments in GuildMemberInfoUIController explain. I'm giving SDKManager nested enums for init and login results, and I'm using GuildTitle from the Config namespace for titles.

I'm keeping the callback signatures as int and casting at each call site, not retyping the events. Retyping would touch every subscriber and every platform provider. The enum values have to stay numerically identical to today's literals. Success and Ok have to be 0, and CEO, VP, Staff and Invalid have to map to 1, 2, 3 and 0, or behaviour changes silently. Other ISDKProvider implementations probably pass literals too and still need a look. A test should check that the enum values equal the old integers, and that a sample login still fires OnSDKLoginEnd with "test001" treated as success.